The TC line printed for a DALI dimmer shows the wrong text in its third column. The load lookup gets the function, load and central unit in the wrong order. The line should show the same load text as the Calculation print for that dimmer.

Today the TC line calls tabel.GetDisplayString with DaliDimmer.mFnc, DaliDimmer.Load, DaliDimmer.Centrale. The comment above that call notes that the Calculation print passes centrale, fnc, load. That order probably matches the method's parameters. So this print treats the function number as the central unit, the load as the function and the central unit as the load. The lookup then hits the wrong device, or none, and the text at offset 140 is wrong. The RGB print has the same mistaken order, so I fix it there too.

I reorder the arguments at the call sites rather than change GetDisplayString. The Calculation print already relies on the centrale, fnc, load order, and changing the method would break it. Central unit 0 needs care: in the device lookup it matches any central unit, so a dimmer on unit 0 can hide the bug. A test should print a dimmer with a non-zero centrale and a load that differs from its function. It should then check that the third column equals what the Calculation print gives.